The option menu the game host builds has blank text: the BGM and SE slider labels and the return entry are created with no text. A player or a test reading the screen (e.g. with `look`) cannot tell which slider is which or find the return entry. Give them visible captions.

The builder that assembles the option menu creates the sound option's two labels, `mText`, one under `mBGMobj` and one under `mSEobj`, with `Label`. It also creates the return entry with `Label` at row -7 under root and stores only its GameObject in `mRetrunObj`. Nothing sets any of their text, so they come out empty. The `look` command prints each active text with its path and content, and it is also gaining slider values. Empty labels make that output unhelpful, because the two sliders and the return row look alike.

The simplest fix is to set the text right after each label is built: "BGM", "SE" and "Return". For the return entry I keep the `Label` result in a local so I can set its text before storing the GameObject. Whether anything at runtime, such as a language switch, later overwrites these texts still needs a look. A test should open the option menu and check those three captions.